When a player with a derby ticket and enough game money opens the derby lobby, the start cost shown on first entry can be wrong, for example offering free play. The lobby should reflect the player's real ticket count and money right away.

In the derby lobby's setup, `RefreshNeedGunyLabel` runs right after the reserve ticket label is set. The cached `_ownDerbyTickets` and `_ownGameMoney` are only filled in later, after `CreateStartCountEff` and the regional `SetStadiumInfo` branch. `RefreshNeedGunyLabel` probably reads those cached fields. If so, the first refresh sees default or stale values, and a guest who holds a ticket can be offered free play or shown the wrong price until something refreshes the label again.

The smallest fix is to fill both fields from `CardManager.GetItemRemainCount(HOMERUNDERBY_TICKET)` and `Session.LoginUser.gameMoney` right after the ticket label is set and before `RefreshNeedGunyLabel` runs. Adding a second refresh call at the end would do the same job, but it would redraw the label twice. I still need to check that `CreateStartCountEff` and `SetStadiumInfo` don't depend on the fields staying unset.

A test should pin down the case of a guest with 1 ticket and 125,000 money: on opening the derby, `priceLabel_` should read "0", the sum of the chosen items, and not a free-play offer.